The scene code no longer builds. Across the files of the ContextScene partial class, the check for whether a handle refers to a volume uses several spellings that do not agree with each other. In this file, the type name for the volume constraint and calls to Math.Min can also resolve to the wrong thing inside the Diva.Scene namespace. The wanted outcome is a scene that compiles against the one shared definition of resource handles and volumes, with the same behaviour as before. Non-volume handles are still rejected, and brick copy lengths are still clamped the same way.

Today this part of ContextScene<T> constrains T with Volume.Volume. It guards Swap, GetGo and DeactivateAllButtons by comparing the handle's _type against RenderResourceType.kVolume. It clamps brick row lengths with a bare Math.Min in each of the texture packing loops and in the halo copy. The sibling partial files use other spellings for the same check: RenderType.Volume, RenderResourceHandleType.VOLUME, and VolumeType.MODEL in GetMeasureInstance. There is now a single definition in Diva.Volume. RenderResourceHandle carries a RenderResourceType _type and a _system_id, and Volume holds the volume data and the handle. The enum's members, as the other files use them, are Volume, Surface and PointCloud, so kVolume no longer names anything.

The constraint is the second problem. Inside namespace Diva.Scene, the name Volume.Volume is looked up starting from the enclosing namespaces. At least one file imports Diva.Scene.Volume, so that namespace exists, and Volume probably binds to Diva.Scene.Volume before it reaches Diva.Volume. Writing Diva.Volume.Volume removes the doubt. Every partial declaration of ContextScene<T> that states a constraint must carry the same one, so I am changing it here and in the other partial files together. A using alias would also work, but it would have to be repeated per file and is easy to forget, so the fully qualified name is simpler.

Math.Min is the same kind of problem. Under Diva there is probably a namespace or type named Math that shadows System.Math when the lookup starts from Diva.Scene. I still need to confirm which one. Either way, spelling it System.Math.Min keeps the existing int overload and leaves the arithmetic untouched. That matters, because these expressions encode the edge cases described in the comments. One is the padded last brick column, where the remaining bytes are smaller than a full brick line. The other is the right-edge halo copy, clamped to the remaining width plus OFFSET times byte_per_voxel. The 4 in one of the packing loops stays as it is. I am also dropping the UnityEngine.SceneManagement import. As far as I can tell nothing in this file uses it, and it probably brings names into scope that collide with the Diva.Scene namespace. I need to check that no call here relies on SceneManager before I remove it.

The guard conditions keep their meaning. Swap still returns the error code as an int for a non-volume handle. GetGo still returns null, and DeactivateAllButtons still returns early. Only the enum member name changes. I am not changing how _system_id indexes _render_volumes. The other partial files need the same enum rename, which also makes GetMeasureInstance switch on Volume, Surface and PointCloud. The imports of namespaces that no longer exist also have to go.

For the edge cases, the main thing is that Surface and PointCloud handles fall through exactly as before. After the rename, no guard should accidentally accept them. The clamps must give identical results. A brick in the last column should copy only the leftover bytes, and the other bricks a full line.

A test should first pin down that the whole project compiles. Then, for a handle whose _type is Surface or PointCloud, Swap should return the error code, GetGo should return null, and DeactivateAllButtons should do nothing. For a Volume handle, each should reach the render volume. A small volume whose width is not a multiple of the brick size would confirm that the packed texture matches what it was before, especially in the padded last column.